Many data and event-argument classes in the Game namespace expose every auto-property with a public getter and setter. Plenty of those values are filled in by callers but apparently never read back from outside their class, such as the mission bookkeeping in MissionState, the daily-reward boost fields, and the gear and character-option event payloads. The public surface therefore says more than the code uses and hides which data actually flows anywhere. External code should keep being able to assign these values, but it should no longer be able to read the ones nobody outside needs.

Right now every member I'm looking at is a plain auto-property with public get and set. This covers CharacterOptionsEventArgs (HeroUID, Locked, Shared, SocialAvatar, FedID), InteractionGearEventArgs (NewHeroUID, XPEarned, TrAction, TrInteraction, Cost, FedID, GetPrice, GetCurrency, LvlData), PlayerBoostDailyReward, part of MissionState, SocialChest and PendingRewardChoice. Because the getters are public, nothing stops any caller from reading them, and nothing tells a reader which ones are consumers' data and which are just stored. That makes dead or write-only state hard to spot.

The need is to narrow that contract without breaking the code that writes these values. Callers set them, so the setter has to stay public. Only the read side should shrink, which means keeping `set;` and turning `get;` into `private get;`. I prefer this to removing the properties, because that would break every writer. I also prefer it to making the setter private, which is the opposite of the actual usage. Converting them to fields isn't right either: that would change the member kind and would still expose reads. A private getter also turns any overlooked outside read into a compile error, which is exactly the signal I want.

I apply this selectively, not wholesale. In MissionState, LevelType, Mission, Scenario, Difficulty, CurrentTeam and SEMId keep their public getter, probably because something outside the class reads them. PlayerLevel, PlayerXp, Redirection, Cleared, SEMVersion and the loot, potion, revenge and achievement fields become privately readable. InteractionGearEventArgs keeps GetGearInstance and its m_gearInstance backing field as they are. The companion file follows the same rule: Level, Location, ChangedEnergy, Delta, OldLevel, NewLevel, HardCurrReward and FedID stay public, while the raid, shop and tracking fields and several energy fields lose outside read access. Before I finalize, I still need to search the project and confirm that nothing outside each class reads any member I'm restricting. Object-initializer usage is fine because it only sets.

The main edge case is serialization and reflection. Some of these types look persisted or sent over the wire. PlayerBoostDailyReward with LastCheck and delivery counters, SocialChest.LastCollect, MissionState and PendingRewardChoice look like saved profile state. Many serializers only pick up properties with a public getter. If these types go through such a serializer, restricting the getter could silently drop fields from saved or transmitted data and reset them on load. I need to check how each of these types is stored, and whether binding or UI code reads them by reflection, before I trust the compile result alone.

A second edge case is inheritance. PlayerBoostDailyReward derives from PlayerBoost. A private getter is visible only in the declaring class, so any subclass or base-class logic that reads these values would stop compiling. That is worth a search. Code inside the same class, such as the CharacterOptionsEventArgs constructor or boost logic in PlayerBoostDailyReward itself, can still read them normally.

For testing, a clean build is the first assertion: every read I've closed off must be either unused or inside its own class. Beyond that, I want round-trip tests for the persisted types. Each should save and reload MissionState, PlayerBoostDailyReward, SocialChest and PendingRewardChoice with non-default values, then check that the restricted fields survive. Event flows that populate InteractionGearEventArgs and CharacterOptionsEventArgs should still raise and handle without errors.